In the formula evaluator's conditional branch, the locals carry meaningless names: "dalla" holds what is left of the formula after the condition, and "qwe" holds the wrapped condition text that is handed to the evaluator. This makes an already dense parsing routine harder to read and maintain. Rename them so the names describe their contents, and keep the behaviour exactly as it is.

This branch splits sFormula on S.p.SIGNOMUCHOMENOR. The text before the first marker is the condition. The text after it goes into "dalla". That remainder is split again: the part before its next marker becomes idOrden through NNInt32, and "dalla" is then reassigned to whatever follows. Next, "qwe" is built by wrapping the condition in S.p.APERTURA and S.p.CIERRE. It is passed by ref to EvaRet.EvalDouble, and the result goes through NNBoolean into esverdad, which is written to arrayRet[e][S.c.NUMORIGEN]. I'll rename "dalla" to "resto", since it is the rest of the formula, and "qwe" to "expresion", since it is the expression being evaluated.

The change is a pure rename. Every Mid, InStr and offset stays identical, and the ref argument keeps pointing at the same local. I need to check that neither new name already exists in the enclosing method, so the rename doesn't shadow or collide with anything. I also need to find every later use of the remainder variable further down the branch, beyond this split, so they all move to the new name. I'm not changing the parsing logic even though it's awkward, because that would turn a readability cleanup into a change in behaviour. An existing test is probably enough here. If I add one, it should check that a conditional formula still yields the same idOrden and the same true or false flag in NUMORIGEN.